On Mono, choosing a day in the attendance form's date picker does nothing. The grid keeps showing the old day, and the worker list is not reloaded, so workers who are already recorded for the chosen day are still offered. Choosing a date should refresh both right away, on every runtime. Without that, attendance for a past day cannot be entered correctly.

In frmPresenze, VisualizzaDati and CaricaOperai run only from selData_CloseUp. That handler is tied to selData.CloseUp, and Mono raises no CloseUp. So setting selData.Value leaves the grid and the list of workers on the old day. frmGasolio has the same gap with dtpDataDal. Its test worked around it by calling the handler itself through Chiama. The grids have a matching problem: Mono raises only CellDoubleClick, not CellContentDoubleClick. The fix is to have the same handlers also listen to ValueChanged and CellDoubleClick. Rewriting each handler would be more churn and would not help. On Windows, CloseUp and ValueChanged can both fire for one pick, so the refresh runs twice. That is harmless, because the handler only reloads data.

In this test, the current Presenze case inserts for Oggi without ever changing the date, so it cannot catch the bug. I am reworking it around yesterday. I seed presenza row 9113 for T911 on ieri, then set selData.Value to ieri. The test should check that "Verdi Ugo" appears in column 4 of the grid and that T911 is missing from cmbMatricola after cmdNuovo. The insert for T912 must then land on ieri, not Oggi.